In `Customer.IsCanLeaveBath`, the two flags that decide whether a customer may leave are named `result1` and `result2`. The names say nothing about what each one tracks, so the exit rule is hard to read and easy to break. The flags should get names that state their meaning, and the method's behavior must not change.

`IsCanLeaveBath` builds two flags by walking `ConstHandler.ArrServiceAreaType`. The first starts true and goes false when a relevant area is missing from `hashServicedArea`. The second starts true and goes false when an area has no entry in `dicAreaQueueCheckTimes`, or when its recorded times value is below 2. The method returns the OR of the two. So a customer leaves either after being served in every required area, or after checking the queue of every area at least twice. The names `result1` and `result2` hide this, so I'm renaming them to `bAllServiced` and `bAllQueueChecked`. That matches the `b` prefix style and says what each flag means.

I'm keeping the separate scoped blocks and the loop logic as they are, and not pulling them into helper methods. This is meant to be a pure rename, and keeping it small keeps the review easy. The locals are private to the method, so no callers are affected. Behavior is unchanged, so any existing tests on leave conditions should still pass. A useful test would cover one case where only servicing is complete and another where only the queue checks reach the threshold. Both should return true.